When a player gets two wins in quick succession, before the current leaderboard week has come back from the server, only one of them reaches the weekly leaderboard. Both wins must count, both in the local week score and in the stored score, so players are not under-ranked.

In the `CurrentWeekScore` setter, a higher value sets `diffScore = value - CurrentWeekScore`, marks `Operation.UpdateScore` and asks the metadata for the current week. If a second update lands while that fetch is still outstanding, the assignment overwrites the pending difference, so the first win's increment is probably lost. I'll accumulate with `+=` so pending differences add up until the fetch completes and the write goes out. An equal value currently falls into the branch that throws `OperationCanceledException`. I'll narrow that branch to real decrements so a repeated value is harmless. The Firebase continuations run off the main thread today. I'll switch them to `ContinueWithOnMainThread` so the score and operation state aren't touched from two threads. On a faulted read I'll also clear `isInProgress` so a later `BeginProcessAsync` retries.

The test reports 2 and then 3 wins in one `Engine.Run` frame and waits half a second. It asserts that `CurrentWeekScore` is 5 and that the stored `Score` under the week and user path is also 5, so both the local and the server side are pinned.